Scanning is only available through StartScan, which returns at once and reports its outcome later through the ScanCompleted event. Callers that want to start a scan and simply get the result back have to wire up the event and wait on it themselves, which is awkward. We want StartScanBlocking: one call that runs a single scan of the opened model (A6 SDK or TWAIN), shows a small "scanning" dialog meanwhile, and returns the same outcome StartScan would report: the return code plus the file names or base64 images, cropped and saved the same way.

At the moment, A6StartScan validates the dpi and the scanner, stops the A6 button monitor, and starts a BackgroundWorker. Its DoWork calls A6Manager.Scan, and its completion handler auto-crops the image and saves it to base64 or to saveFileName inline before raising ScanCompleted. TwainStartScan follows the same shape. It attaches the TWAIN dll, checks calibration and paper, subscribes TransferImage and ScanningComplete, and then runs S602Worker_DoWork. All of that is tied to instance fields such as currentScanner, twain, imageType and saveFileName, and to the instance's ScanCompleted event, so a second caller cannot reuse any of it.

A blocking call cannot just call StartScan and wait. The worker's completion is probably marshalled back to the calling thread's message loop, so blocking that thread would never see it. A modal dialog with its own message loop keeps the loop pumping. The dialog can also run the scan itself, which is why I want the pieces it needs to be callable without the ScanControl instance.

My plan is to split each path into internal static steps that take what they need as parameters. A6CheckScan and TwainCheckScan do the checks. A6Scan and TwainScan do the work and return their result instead of writing e.Result. A6ScanCompleted crops and saves. The existing workers become thin wrappers: DoWork assigns the result of A6Scan or TwainScan, and the completion handler calls A6ScanCompleted. In each start method the check runs first, and only on Success are the button worker stopped, the handlers subscribed and the worker started. That keeps the current order, and a failed check still leaves no TWAIN handlers attached. I do not want to copy the crop-and-save code into the dialog. A6ScanCompleted therefore delegates to ScanCompletedEventArgs.FromResult with a one-image list, which puts the crop-and-save logic in one place for both A6 and TWAIN results.

There are some edge cases. A null A6 result yields a fresh ScanCompletedEventArgs, which now reads as Success with no output. When the scan fails with no image, the result carries the scan status. With an image, FromResult disposes the cropped bitmap and A6ScanCompleted disposes the original, so both bitmaps are released. The dialog gets a null twain for A6 models, and for a TWAIN model it must turn a null twain into ScannerOpenFailed before calling TwainCheckScan. After an A6 scan the dialog has to free AutoCropNet and restart the button worker, as the instance path presumably does after raising the event; that part of the completion handler still needs a look. I am also raising the TWAIN exception logs, including the one in IsCalibrateNeeded, from LL_ERROR to LL_SERIOUS_ERROR, because those failures mean the device is unusable.

Other pieces still have to change: the dialog class, the public StartScanBlocking entry point that opens it and returns its CompletedArgs, and the ScanControl call sites that reference the new statics. Whether StartScanBlocking needs to guard against a scan already running from StartScan still needs checking.

Tests should check that A6CheckScan rejects a dpi below 300 without stopping the button worker. For TWAIN, a failing TwainCheckScan should return its code with no TransferImage subscription left behind. A6ScanCompleted with a null result should give Success and no output. With a successful image, it should give exactly one base64 string or one FileName equal to saveFileName. The event path and the blocking path should also be compared on the same scan to confirm their outcomes match.